Checking whether a drive is external breaks when the physical disk reports no media type. A card reader with no medium in it is one such disk: it is on the USB interface, but WMI gives no MediaType for it. Asking whether its drive letter is external should answer yes, because the interface is USB. Instead the check fails on the missing value. The fake WMI machine used by the tests should include such a disk so this case stays covered, and the existing internal and external drives should keep behaving as before.

The drive check in DriveUtils matches a drive letter against the logical disks found under each physical disk. When the letter matches, it lowercases drive["MediaType"] and looks for "external", or lowercases drive["InterfaceType"] and looks for "usb". Both reads call ToString() straight on the WMI property value. If a disk has no MediaType, that value is null, so the call throws instead of moving on to the interface test. An empty card reader is exactly that case. It has InterfaceType USB and no MediaType, so right now it never reaches the part of the condition that would return true.

The fix is to read both properties with Convert.ToString. That turns a null into an empty string, so the "external" test simply comes back false and the "usb" test decides. I'm changing InterfaceType the same way too, since nothing guarantees it is always present either. I could wrap the check in a try/catch, but that would hide the missing value and could skip a disk that is really external. Null checks before each property would also work, but they are wordier and do the same thing. The ToLower and Contains logic stays as it is, so disks that report both properties get the same answer as before.

The test machine is a JSON description that UseTestMachine writes and points WMI_MACHINE at. I'm adding a third disk, DISK2, with InterfaceType USB and deliberately no MediaType key. Like the others, it needs a partition "Disk #2, Partition #0", a logical disk F:, and entries in both Win32_DiskDriveToDiskPartition and Win32_LogicalDiskToPartition to tie them together. Without those links the lookup would never get to the drive check, and the test would pass or fail for the wrong reason. Leaving the key out, rather than giving it an empty string, is what reproduces a null value. That assumes the fake WMI layer gives back null for a missing property, which probably holds but is worth a quick look.

The drive test should keep saying E: is external and C:\ is not, and should now also say F: is external. I'll add a comment there saying a card reader with no medium has no MediaType, so it's clear why F: is there. One edge case to keep in mind: a disk with neither property would now quietly count as not external instead of throwing, which seems right.

The same change also adds tests for DirectoryExists with environment variables and quotes, and for translation. Those belong to other fixes. The test machine file only needs the extra disk.